The afterlife ghost hunter's car is a plain sedan service car. Once it exists it carries no record of which hunter and which hunt request it belongs to, or whether it has already arrived or left. The car should carry that ownership and its own travel state. Then the hunter's trip can be traced and handled from the vehicle itself, not only from the saved hunter case.

Today HunterVehicle creates the Ecto car through GlobalFunctions.CreateObjectOutOfWorld as a CarServiceSedan. It checks the hunt generation and hunter ownership, applies the Ecto preset, then records only the car's ObjectId in the case with VehicleArrived and VehicleDeparted cleared. The car itself knows nothing about its hunter, so the tie exists only one way, through c.VehicleId. I'll create a dedicated AfterlifeHunterVehicle type instead, still a CarService, so the existing driving and boarding calls keep working. On it I set OwnerHunterId and RequestToken from the case next to DestroyOnRelease, before the case is saved.

The route code keeps working with a CarService. It needs to cast to the new type and mirror the Arrived and Departed flags at the spots where the case flags are set. The cast can come back null, for example for an older car or one not made here, so every write needs a null guard. A test should confirm that a created hunter car is of the new type and carries the right hunter id and token, and that its flags follow the case after arrival and departure.